The shared base class for the profile tests points the temp directory at a per-test folder but never creates that folder. Any screen that writes a file there before something else creates the folder fails. The tests also leave the global connection registry, CR77Lib.CR_oRegConexao, changed after they run. The new copy, replication, print and export tests depend on both. The temp folder should exist for the whole test, and the connection registry should be put back afterwards, so the tests stay isolated from each other.

Today BasePerfis seeds SIS_RECURSO_SISTEMA and SIS_CUSTOMIZACAO in its constructor. It then sets HSIS.DiretorioTemp to Pasta, a GUID-named path under the system temp directory, and turns on GeraTrilha. Nothing creates that directory. The disposal step restores DiretorioTemp, GeraTrilha, SysAdmin and G_UsuarioControle, and deletes Pasta only if it exists. The upcoming print, export and replication tests probably write report or trail files into DiretorioTemp. If the directory is missing, those writes fail, or the outcome depends on whether some earlier code happened to create it.

I'll create Pasta in the constructor with IO.Directory.CreateDirectory, just before assigning DiretorioTemp, so the folder is there from the first line of every test. The existing Exists check before the recursive delete still applies and will now normally find the folder. I'm creating it here instead of in each test because every subclass shares the same temp path setup.

The connection registry is process-wide, like the HSIS settings. Some tests probably swap or touch CR_oRegConexao, for example when export or replication code opens connections. So I capture it in a readonly field, mRegConexao, next to mTemp, mTrilha and mSysAdmin, and assign it back during disposal, the same way the other globals are restored. Whether any test actually replaces the registry still needs a check. A test should confirm that a report or export written under Pasta succeeds, and that after disposal both DiretorioTemp and CR_oRegConexao match their values from before the test.